Many test classes begin the same way: they boot the game into the main loop on map a_1 and assert that the boot log contains no "Exception". Each one repeats that same four-line block, and one class already keeps a private copy of it. When the way tests boot into a_1 has to change, every copy must be edited by hand, and the copies can drift apart. I want a single shared way to boot into a_1 that every test uses. It should keep the same assertion, so the behaviour stays the same and the tests get shorter and easier to read.

Right now each test that needs a running field calls CoreTests.Boot with DQLOOP.MAIN and 10. The callback sets main.instance.dbgStartMap to "a_1" on frame 0 and returns false. The test then wraps the result in Assert.DoesNotContain("Exception", ...). The out App app is declared every time, but in the tests I'm changing it probably goes unused, since they reach the game through statics like mloop, dq_main and App.mainEvent. It still needs a look in any other place that might read it. FieldJobsTests already has its own static BootA1 doing exactly this. The same block appears verbatim in BattleJobsTests, InputJobsTests, SceneEventTests, CasinoTests, SceneEventJobsTests and others.

The obvious fix the code suggests is to copy FieldJobsTests' private helper into each class. That only moves the duplication around. A public static CoreTests.BootA1 makes more sense, because CoreTests already owns Boot, and every class can call it. I'll delete the private helper in FieldJobsTests and change its callers to CoreTests.BootA1. Helpers like ScoutBattle and EnterTown call it the same way the [Fact] methods do. In SceneEventJobsTests it runs inside the TitleScreensTests.WithStorage lambda, and that still works because it is a plain static call. The assertion has to live inside the helper so that a failed boot still fails the test with the same check. The helper should return nothing, since no caller keeps the App.

Any remaining copies in files I haven't touched yet still need a sweep so none are left inline. The BattleJobsTests callers already call btl_cmn.PreCheckSymbolEncount before the boot, so that setup stays in the callers. This is a pure refactor. The existing tests are what pin it down: they should pass unchanged, and a boot that logs an exception should still fail at the helper's assertion.